The generated data-contract classes wrap the field-id dispatch expression in redundant casts and parentheses, for example switch (((int)(fieldId%10))). fieldId is already an int, so the cast does nothing and only adds noise. The dispatch expressions should be written plainly across all classes, without any change in behaviour, so they are easier to read and review.

This class has no fields. getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on fieldId%10 and have only a default that breaks. getElementInstance has an empty switch and returns null. Every one of them casts the remainder to int inside several sets of parentheses, but fieldId is declared int, so fieldId%10 is already an int. The cast and the extra parentheses change nothing. The same noise appears in the other contract classes in slightly different forms: switch((fieldId%10)), fieldType = ((int)(fieldId % 10)), and a doubled ((fieldId)) passed to an Fdef constructor. I plan to strip them everywhere the same way rather than leave a mix of styles.

I will touch only the parentheses and the cast. The inner fieldId == N checks keep their existing parentheses, so this stays a purely mechanical cleanup. Negative ids would give the same remainder either way, so nothing depends on the cast. The existing tests should pass unchanged. The one thing worth checking is that these classes compile cleanly and still return null or false for any id.